The type-ahead suggestion highlighting in the categories record control breaks when the user types characters that have special meaning in regular expressions, such as "(", "+", "*", "?" or "[". Depending on the input, the suggestion list either throws or highlights the wrong part of an item. Whatever the user types should be matched as literal text, so suggestions keep working for any input.

The highlighting code in BaseCategoriesRecordControl builds regular expressions by concatenating the user's prefixText directly into the pattern. In the word-start branch it prepends AutoTypeAheadWordSeparators, and in the fallback it also prepends \S*. In the AnywhereInString branch it uses \S* followed by prefixText. Because prefixText is raw user input, a stray "(" makes the Regex constructor throw, and something like "a.b" or "c+" matches text the user never typed, so loc and the highlighted span come out wrong. The comment already says AutoTypeAheadWordSeparators is meant to be a pattern fragment. prefixText is the only part that should be literal.

The fix is to pass prefixText through Regex.Escape at all three construction sites and leave the separators and \S* untouched. I don't want to strip special characters or catch the exception, because that would change what gets matched or silently drop highlighting. I don't escape the separators, since they are intentionally pattern syntax. RegexOptions.IgnoreCase still works on escaped literals. A test should feed prefixes containing "(", "+", "." and "\" in both the word-start and AnywhereInString modes. It should assert that nothing throws and that the highlight starts at the literal occurrence. A prefix like "a.c" must not match "abc".